The TXT record parser uses a generic local name, `dictionary`, for the key/value map it builds and returns. Readers cannot tell from that name what the map holds. The variable should be named for what it represents, and the parser's behavior should stay exactly the same.

ParseTxt walks the record data from offset to offset plus length. Each entry is a length byte followed by its text. If the entry has a separator after position 0, the text before it becomes the key and the text after it becomes the value. Otherwise the whole entry is stored as a key with an empty value, and a later duplicate key overwrites the earlier one. The map is currently called `dictionary`, which describes the type rather than the content. I'm renaming it to `attributes` because it holds a service's TXT attributes. This matches the renaming going on elsewhere, such as `array` to `copy` and `value2` to `waitMs`.

This is a rename only. I leave the parsing logic, the duplicate-overwrite rule and the leading-separator handling exactly as they are. The variable is local, so nothing outside the method changes. Existing tests of TXT parsing should still pass unchanged. It would be worth having tests that pin down the key=value split, the empty-value case and last-wins duplicates.